Several controls on the login screen lead nowhere. Facebook sign-in, entering without an account, the show-password toggle, the privacy and terms links, sign-up and forgot-password have no behaviour behind them. Users who want Facebook, or who want to look around first, cannot get in.

Facebook sign-in should create a backend account the first time and reuse it afterwards. It must not overwrite local profile edits that are still waiting to upload, and it should then open the app shell. Skipping should enter as the demo guest. The links and buttons should open their pages once per tap.

The login page already handles email login and ends in a catch that reports to `Crashes.TrackError` with an event/sub-event dictionary. The remaining controls have no code-behind, and the markup probably already points at handlers by name. So I need to supply Facebook login, skip, password visibility, privacy, terms, sign-up and forgot-password. The `using LorraZo.Helpers.Settings` import isn't needed for this work. `ResultUserExists` and the user account model live in `LorraZo.Models`, so I swap the import. I still need to check that nothing else in the file relies on the settings namespace.

The Facebook flow first checks `Connectivity.NetworkAccess` and shows the no-network alert if there is no internet. It sets `isFacebookAccess` and calls the Facebook plugin's `LoginAsync`. A cancelled status returns quietly. Missing data gets the Facebook-specific alert.

With data, I ask the tenant backend `UserExists` for the email, showing `loadingPage` while the call runs. If no user comes back, I call `AddUser` with provider "facebook", the Facebook id as token, the name fields and the picture URL. The password is a generated GUID without dashes. I store the returned id as `UserId`, with empty `BusinessId` and `Role`, and track a `UserSignup` event. If the user exists, I copy `UserId`, `BusinessId` and `Role` from the result.

Names, fiscal code, `MemberId` and `MobileKey` are overwritten from the server only when `UserProfilePreferencesToUpload` is false. Otherwise a pending local edit, such as a portal disconnect that cleared `MemberId`, would be undone on the next login. In both branches I download the profile image only when `UserProfileImgPath` is empty or still "siluette.png", so a photo the user already has stays put.

After that I log into the cloud service through `ICloudService.LoginAsync` with the email and the stored `UserId`, then store the token. I don't use the Mobile Apps client's built-in provider login. The app's session and offline cache are probably driven by this cloud service, as in the email path, so Facebook users should end up with the same kind of session. The offline sync and the news download are best effort, and their errors are swallowed. A failure in the cloud login clears `isFacebookAccess` and is tracked under "BtnLoginFacebook". The `finally` removes the loading popup. Success swaps `MainPage` to `AppShell` on the main thread; failure shows the generic try-again alert. Anything else lands in the outer catch, which shows the Facebook alert and tracks "BtnLoginFacebookTryGeneral".

Skip is demo only. It sets first and last name to the guest values that HomeSchedules recognises, "visitor2000" and "2000visitor", and opens `AppShell`. The show-password toggle flips `passwordEntry.IsPassword` and colours `lblShowPass` with `App.PrimaryColor` while the text is visible, grey when hidden. Privacy, terms, sign-up and forgot-password each push their page modally inside a `NavigationPage`. They share the `_userTapped` guard so a double tap doesn't stack two modals, and the guard is released once the push completes.

Tests should cover these cases:
- A cancelled Facebook login shows no alert and does not navigate.
- An unknown email creates the user and stores the returned id.
- A known user with `UserProfilePreferencesToUpload` set keeps the local names, `MemberId` and `MobileKey`.
- The image is downloaded only for an empty or silhouette path.
- A failing cloud login leaves the page in place with the error alert.
- Skip writes the guest names.
- The password toggle alternates state and colour.
- A second tap while a modal is opening is ignored.